The per-object description printed by the test driver omits two things: whether an Image component is disabled, and whether an AudioSource is currently playing. Without them, a dump of the scene cannot show a hidden sprite or a sound that is playing, which makes failing UI and audio tests harder to diagnose.

The describing routine already appends facts about an object's components to a builder and sends the result to Driver.Output. For an Image it reports the sprite name, any colour other than white, and any fill below 1. It never checks `image.enabled`, so a disabled Image is listed the same way as a visible one. AudioSource is not covered at all. The new round tests check things like `sound.isPlaying` on the shooter shrink source, so when one of those fails, the dump should show which sources were playing.

I'll append " hidden" first inside the Image block when the component is disabled, so it reads ahead of the sprite details. I'll also append " playing" for an AudioSource where `isPlaying` is true. I'm only marking the unusual state: "visible" is the normal case for an Image and "silent" is the normal case for a source, and leaving those out keeps the existing output unchanged for ordinary objects. A test should check that a disabled Image and a playing source each produce their word, and that an idle source adds nothing.